In the calendar control's day-cell drawing code, the inset rectangle that every highlight is painted into is called `rect2`. The name only says it is a second rectangle, not what it is for. Anyone reading the selection, availability, hover, focus-ring and today-dot drawing has to go back to where it is declared to find out it is the cell shrunk by a small margin. The same kind of numbered name appears in the wall output's tile target pointer. Please give these descriptive names without changing how anything renders.

For each day, the render loop computes `rect` from `CellRect` and then deflates it by a `Thickness(3, 2)` into `rect2`. That inset rectangle is what the teal selected fill, the available and other fills, the hover overlay and the focus ring (further deflated by 1) are drawn into. Its bottom edge also places today's dot, 5 above it, while the dot's X still comes from the full cell's center. So two rectangles are in play, and the name `rect2` hides which is the outer cell and which is the padded highlight area. Mixing them up would shift fills or the dot without any error.

I'm renaming `rect2` to `inner`. It is short, reads clearly beside `rect`, and says what the rectangle is. I'm keeping `rect` as it is, because it really is the whole cell and is still used for the dot's center X. I'm also leaving the `Thickness` values, radii and dot offset alone. This is purely a name change, and every use sits inside the loop body, so nothing outside the method depends on it. The wall output code has the same problem with its per-tile pixel pointer `target2`, so that becomes `tileTarget` across the decoder, remembered-still and clear branches.

Behavior should be identical, so the existing rendering or snapshot checks, if there are any, should pass unchanged. What matters is that the build succeeds and no `rect2` references remain. A visual check of the selected, available, other, hovered, focused and today states would confirm nothing moved.